The guide line, grid axis and hierarchy line colour settings have no starting values. Until a user opens Preferences, those lines either draw with an unusable colour or ignore the settings altogether. They should start as a visible cyan guide line, red, green and blue axes, and yellow hierarchy lines, at the same values the preference form offers.

Today GuidLineColor, GridAxisColorX/Y/Z, GridAxisAlpha, HierarchyLineColor, HierarchyLineColorOriginal and HierarchyLineColorAlpha are static ints with no initialiser, so they start at 0. The grid axis renderer is about to stop using Character's selectedBaseLineColor values and read these fields instead, with the alpha clamped to 0–255. Guide lines and hierarchy lines are also about to be drawn from these fields. With zero values, the axes would have zero alpha and the other lines would be transparent black. A fresh session before any Preference load would show nothing useful.

So I give the fields defaults in place: cyan for guide lines, red, lime and blue for the axes, yellow for both hierarchy colours, and an alpha of 100 for the axes and the hierarchy lines. The comment says 100 is the preference form's alpha, but I should check the form's designer value to be sure it agrees. Initialising here, rather than in the renderer, keeps one source of truth. Tests should confirm that a colour and alpha chosen in Preferences appear among the drawn line colours, as ColorsReachWhatTheFrameAndTheTreesDraw does for the X axis at alpha 200 and for the guide line.